In the tornado chart, the bar values are always read from columns B and C of the data sheet, starting on row 2. They are not read from where the selected data range actually starts. When the data begins anywhere other than B1 with a header row, the bars show the wrong numbers or numbers from unrelated cells, and the values no longer match their categories. The percentage labels beside each bar can also disagree with the bar they belong to. Bar widths and labels should come from the selected data, wherever it sits on the sheet, so the chart is correct for any layout.

Inside the loop over `marketSeries`, each row builds two `PuCell` objects from the data sheet at row `1 + cpt` and columns 2 and 3. Those absolute coordinates ignore `puAddressDatas.StartColumn` and the start row of the range. The bar widths come from `puCell1.Value / max` and `puCell2.Value / max`, so they are only right when the user's data sits at B1 and has a header. The percentage text on each label comes from `serie1.Percentage` and `serie2.Percentage`. Those values come from the series objects, not from the cells that set the bar widths, so a label can disagree with its own bar.

I want to take the cells from the data area itself. `puAddressDatas.Cells` already holds the parsed range. I filter it to the cells whose `ColumnIndex` is `StartColumn` for the left bar and `StartColumn + 1` for the right bar, then take element `cpt - 1`. The code already uses the range object, so this ties the values to the same source as the categories, and I don't have to work out a start row by hand. For the labels, I compute the percentage as the cell value divided by `puAddressDatas.GetTotalWeight()`, so the label and the bar share one number. I still need to check three things. First, whether `Cells` is ordered by row. Second, whether it excludes the header row; if it doesn't, the `cpt - 1` index is off by one. Third, whether its per-column count matches `marketSeries`. I also need to check whether `GetTotalWeight` can return zero, which would make the division fail or give an infinite or NaN percentage. Rebuilding the filtered list on every pass is quadratic, but the row counts are small.

A test should place the data away from B1, for example starting at a different column and row. It should then assert that each bar width and each percentage label matches the values in that category's row. It should also confirm that a range starting at B1 with a header still renders as before.